The contactless card tool widget no longer builds against the current RALNONO libraries. The authenticate dialog, and several sibling dialogs, still refer to old names for the hex grid display mode, the triple-DES encryption algorithm value and the notifier base class, and pull in namespaces they do not use. Each dialog spells these differently, so the mismatch is scattered. I want the widget to compile cleanly again, with every hex grid showing hex bytes and the 3DES choice mapping to the library's triple-DES value. Until then the authentication and MAC dialogs cannot be built or used.

FormAuthenticate derives from RALNONO.Gui.Dialogs.FormNotifier. Its designer code sets HexGridDisplayMode on six DataGridViewHex controls to HexGridMode.SINGLE_COLUMN: the encrypted data, terminal key, card random number, card key, terminal challenge parameter and encrypted data parameter grids. Its encryption algorithm property returns ENCRYPTION_ALGORITHM.DES when RadioButtonDES is checked and ENCRYPTION_ALGORITHM.TRIPLE_DES otherwise. The file also imports a long list of RALNONO.SmartCard namespaces (CardCommand, Reader, Apdu, CardSystem, Defs, ResponseCodes, Acos3RFIDCombi) plus RALNONO.Gui.Events, and I don't think any of them are used here.

The sibling dialogs show the cause clearly. The same display mode is written as Text in one, HEX in another and HexDisplayMode in a third. The triple-DES value is TRIPLE_DES in some places and TripleDES in another. One dialog imports RALNONO.SmartCard.TransmitApdu namespaces, and another qualifies USER_RESPONSE through FormNotifier. The library has moved on, and its enum members are now HexGridMode.Hex and ENCRYPTION_ALGORITHM.TriDES. None of the old spellings resolve any more, and each dialog drifted separately, so no single alias would cover them all. The fix is to use the library's current names everywhere.

In this file I'll point all six grids at HexGridMode.Hex and change the non-DES branch to return TriDES. The branch logic itself stays as it is: DES when its radio button is checked, triple DES otherwise. For the base class, RALNONO.Gui is already imported, so I can write FormNotifier unqualified instead of going through RALNONO.Gui.Dialogs. I still need to confirm that FormNotifier really resolves from RALNONO.Gui in the current library, because the old qualified path probably no longer does. I'll drop the unused SmartCard and Gui.Events imports and keep System.Diagnostics, RALNONO.Utilities, RALNONO.Gui and RALNONO.Gui.CustomControls. The algorithm enum is referenced by its full RALNONO.SmartCard.Acos3Combi path, so removing those imports doesn't affect it. I could have kept the imports "just in case", but if those namespaces are gone they would break the build on their own.

One thing needs care. SINGLE_COLUMN reads like a layout choice rather than a text-versus-hex choice, so moving to Hex could change how these grids look. NumberOfColumns is still 0 on each of them. Probably the column layout is driven by that and the other size properties, and the mode now only selects how bytes are rendered. I should check this on the key grids, since their byte count matters: 3DES needs a 16-byte key, as the sibling dialog's comment says.

The sibling dialogs need the same treatment, in the same pass or the solution still won't build. The Text, HEX and HexDisplayMode grids all become Hex. The TRIPLE_DES and TripleDES uses become TriDES. The unused TransmitApdu imports go. USER_RESPONSE is referenced directly rather than through FormNotifier. Other files in the widget probably carry the same stale names and still need a search.

The first thing to pin down is a clean build of the widget. Beyond that, a test of FormAuthenticate should check that the algorithm property returns DES with the DES radio button checked and TriDES otherwise. It should also check that each of the six grids reports HexGridMode.Hex after InitializeComponent. A quick manual pass should confirm that key and challenge bytes still display and edit as hex.